When a new cancellation reason is submitted on the MotivosCompleto Create page without a type, or without the reason text, the request fails instead of being rejected cleanly. The user should see a clear message asking for both the reason and the type, and nothing should be saved.

Right now Create binds idMotivo, motivo, idTipo and tipo into a MotivoCompleto and immediately calls ToLower on motivoscompleto.motivo and motivoscompleto.tipo. If either field is left out of the form, that call probably throws a null reference and the user gets an error page rather than feedback. The duplicate lookup against vw_motivoscancelamentos can't be reached in that case either. The model probably already marks both fields as required, so ModelState.IsValid is where a missing value shows up. I'll check it first and return early with ViewBag.ErrorMessage set to "Informe o motivo e o tipo!" on the NotFound view, the same view the duplicate case appears to use for "Motivo já está cadastrado!". I'm not adding separate null checks, since the model attributes are the place that says what is required.

The existing test that rejects a repeated reason of the same type should also cover this. It should post a new motivo with idTipo but no tipo and assert that the message appears in the decoded response. One thing to confirm is that idMotivo being absent on create doesn't make ModelState invalid. If it did, every valid submission would be rejected too.